The C2Config configuration classes still carry interop marshalling attributes and SpecialName markers on their op_Assign and Equals methods and on their bool properties. These classes are plain managed types and are not passed across any native boundary. The attributes add noise and suggest interop constraints that do not exist. Clean them out, and keep behaviour exactly the same.

In TAcmHeader, op_Assign is marked with System.Runtime.CompilerServices.SpecialName. Its Equals overload has a return value marshalled as UnmanagedType.U1, and the file imports System.Runtime.InteropServices only to support that. The sibling classes follow the same pattern, including TC2Notch, TChModPathParams, TIqOutput, TPaprParams, TChanModParams, TDvbC2Params and the PLP source classes. Their bool property accessors also carry MarshalAs U1. The MarshalAs attributes matter only when a method is called through native marshalling. As far as I can tell, these methods are called from ordinary managed code. So SpecialName and MarshalAs do nothing here, and removing them leaves call semantics unchanged.

I will remove the attributes and the now-unused using directives together in every C2Config class. That keeps the namespace consistent. I will not rename op_Assign. Callers probably use that name, and renaming it would widen the change. I still need to check that no P/Invoke or COM path relies on the one-byte bool layout before I drop it. Existing equality and assignment tests should pass unchanged.